The world-map size constant in the RPG system has a two-letter name that says nothing about what it is. It is also passed as the layer mask to the two physics overlap checks that find what sits under the player and under the menu cursor; that only works because 128 happens to select layer 7. Anyone who changes the map size would silently break those checks. The map dimension and the layer mask need to stop depending on each other, without changing behaviour. The boss-placement search should also use variable names that match the axes they step along.

Right now `ms` is a const int of 128. It sizes `srcData`, `verifyMap` and `newMap` (the last two at `ms + 1`). It bounds every generation, verification, drawing and population loop, and it sets the corners passed to `DivideMap` and `FindBossPoint`. It also appears as the final argument to `Physics2D.OverlapBoxAll` in `UpdateCursor` and in the player movement code. There the int is read as a layer mask, and 128 is bit 7. So the cursor and the player only hit colliders on layer 7 because of what the map size happens to be.

That is the real problem behind the rename. If someone reads `ms` as "map size" and sets it to 256, the overlap checks start looking at layer 8 and stop finding anything. The cursor then stops selecting menu entries, and whatever the player code does with what it hits also stops happening. Nothing would flag it, because the type is a plain int in both places. So I'm giving the constant a descriptive name, `mapSize`, and changing every map use of it. At the two physics calls I'm writing the mask out as `1 << 7`. It evaluates to exactly 128, so the layers queried stay as they are, and the intent is now visible in the call.

I thought about adding a second named constant for the mask, or looking the layer up by name with `LayerMask.GetMask`. A by-name lookup would be clearer still, but I'd have to confirm the layer's name in the project settings, and it adds a runtime lookup for no real gain here. A shift literal keeps the change local and equal in value. A named mask constant is a reasonable later step if more queries need the same layer.

While touching `FindBossPoint` I'm also fixing its misleading locals. The outer counter, which starts at `sy` and steps by `yi`, is called `bx1`. The inner one, which starts at `sx` and steps by `xi`, is called `y`. These become `y` and `x`. The `revxy` swap keeps its meaning: `xx`/`yy` take `x`/`y` normally, and `y`/`x` when reversed. The loop bounds become `mapSize + 1`. The traversal order and the values indexed into `verifyMap` stay identical, so boss positions should not move.

There are a few edge cases to keep in mind. `TraverseMap` offsets by a hard-coded 64, and `CreateMap` calls `DivideMap` with 64. Those are probably half the map size, so they are still coupled to 128 in a way the new name does not fix. I'm leaving them alone for now, since changing them goes beyond a rename, but they need a look before anyone actually changes `mapSize`. The same goes for the border widths of 10 and 15 in `CreateMap`, which assume a map big enough to hold them. The corner calls to `FindBossPoint` start at `mapSize`, which is in range only because the verify map is sized `mapSize + 1`. That stays the same.

For testing, I'd check that with a fixed random seed the generated tilemap, the enemy spawns and the four boss positions are the same as before. I'd also check that the cursor still picks up menu entries and the player still picks up colliders on layer 7. A small assertion that `1 << 7` equals the layer the target objects actually use would catch anyone moving those objects to another layer later.